The PHPP backup-restore command has leftover, misleading names. Its locals are called psnFilePath and psnBakFilePath even though they hold the PHPP filename and its backup path, and an unused `app` variable is declared. This is part of a wider naming cleanup in the commands. Readers should be able to see from the names what each value is, and behaviour must not change.

The command reads the "PHPP Filename" parameter from the project information. If it is empty, the command fails with "No PHPP file has been set for this model." It then builds the backup path by appending ".bak", checks with File.Exists that the backup is there, and after the user confirms, it passes that path to Hdl_FilesIO.RestoreBackup. The "psn" prefix does not match the PHPP wording used everywhere else in the method, so the names mislead the reader. The `app` local taken from uiApp.Application is never read, so I can simply drop it. The other commands are getting the same kind of cleanup: descriptive names in place of `item`, `sFaces`, `DataSync`, and removal of unused locals.

I'll rename the two locals to phppFilePath and phppBackupFilePath and update every use in the method. This is purely a local rename. The parameter name, error messages, extension and result codes all stay the same. I need to confirm that nothing else in the method refers to the old names or to `app`. A test should still show Failed when no filename is set or no backup exists, and Succeeded when RestoreBackup returns true.